Each filter parameter object still carries the column enum it was built from, although the parameter name, database type, system type and value are all that is needed to bind it to a command. This couples a serializable value object to entity column enums. Filter parameters should carry only what binding needs, with no change in the SQL or parameter values produced.

Right now `SqlFilterParameter` takes an `Enum column` in its constructor and exposes it as a read-only `Column` property. Its only job is to describe one bound value: name, `DbType`, `SystemType` and `Value`, with `keepAsText` forcing `DbType.String` and `typeof(string)`. The builder already resolves everything it needs from the column before it constructs the parameter. It reads `ColumnEnumAttribute` off the column to pick the database and system types, generates the name as "@Param" plus `_parameters.Count`, and turns LIKE values into text. Keeping the column reference is probably just leftover. On a `[Serializable]` class it drags the entity's enum type into any serialized form, which the code reading the parameters never uses.

I'll remove the `Column` property and the constructor argument, and stop passing `(Enum)(object)column` at the single construction site. The attribute lookup stays, since it still supplies the types. I still need to search the project for any reader of `.Column` or any other caller of the constructor, because those would stop compiling. A test should confirm that the generated parameters keep the same names, `DbType`/`SystemType` (including the String fallback when no attribute is present and for LIKE values) and values as before.